When I drag a note onto a notebook in the main window while that note is open in its own window, the open window's notebook picker keeps showing the old notebook. It should show the notebook the note now belongs to, without saving anything. Whenever the notebook list is refreshed, it should keep showing the right selection and never appear empty or half-filled.

Today `RefreshNotebooks` assigns `Notebooks` a fresh, empty `ObservableCollection` and then adds "Unfiled" and each stored notebook to it one at a time. Anything bound to `Notebooks`, probably the notebook picker in the note window, first sees an empty list and then watches it grow. A selector bound to an empty list may drop its selection and push `Nothing` back into `SelectedNotebook`. Code that reacts to that change then works against a partial list. The drop handling is about to call `ShowStoredNotebook` on open note windows, and that looks things up in `ViewModel.Notebooks`, so the list it reads has to be whole. I will build the new list in a local collection and assign `Notebooks` once, when it is complete. Clearing and refilling the existing collection would still expose the same empty and partial states, so I'm not doing that.

The selection logic stays as it is. A `Nothing` selection stays `Nothing`. A notebook that still exists is found again by `Id`, so a rename shows its new title. A deleted one falls back to `Notebooks(0)`, which is "Unfiled". Tests should check three things:
- `Notebooks` is never seen empty or partial through change notification.
- The selection survives a refresh by `Id`.
- A note dropped in the main window shows its stored notebook in its open window and nothing gets saved.